Editor tests leave cached menu settings behind in Redis under the test database's key name after they finish. Later runs or other fixtures can pick up stale cached values. Teardown should also clear that cache, so each test database starts and ends clean.

Right now the fixture's Dispose only calls db.Dispose() on the TestDb. The editor caches its menu settings in Redis under keys prefixed with myHelper.DataBaseRedisKeyName, and nothing removes those keys. The test database goes away but its cache entries stay. A later run that reuses the same name could read stale settings and give misleading results.

In Dispose I'll open a ConnectionMultiplexer. It uses the CALDATIX_REDIS environment variable, falling back to localhost:6379. I'll scan every server's keys matching the prefix plus ":*" and delete each one. Only after that does the database itself get disposed. I use a pattern scan rather than a list of known keys, so any future menu-setting keys get cleaned up too. The using block closes the connection even if a delete throws. The pattern is scoped to this database's name, so cache entries for other databases are left alone. It's probably worth checking that DataBaseRedisKeyName reflects the test database at this point, before db.Dispose() runs.